The world-war panels, including the ranking panel, read entries from the shared caches (city map, building info, settings, items) and cast each one by hand to the expected type. Every new caller repeats the cast, and a wrong cast only fails at runtime. Callers should get correctly typed entries straight from the cache, with no per-site casts.

In this panel, both the player summary and the alliance summary look up the city name by indexing Cache.WowCityMapList with the city id from the reply. They then cast the result to wow_city_map before reading map.name. Other files have the same pattern: C-style casts or `as` casts on WowAllianceBuildingInfoList, WowPersonalBuildingInfoList, SettingInfo and ItemList. The cache collections are probably being changed to return their element types directly. Once that holds, the casts are redundant noise and I can simply drop them. I prefer this to adding typed helper getters, because the indexers already carry the element type and callers need nothing new.

I'm not changing behaviour around missing keys. I do need to check what the cache indexer now does for an absent id. The comments say a missing key yields null. Wow3MainChatItem tests for null explicitly, so that check only works if the indexer still returns null rather than throwing. Call sites of these caches that I'm not touching here don't have to be updated together, because a leftover cast to the type the indexer already returns is redundant and still compiles. A test should confirm that a known city id still resolves to the correct name in both summaries.